The purchasing tests never exercise deletion. Nothing checks that deleting a purchase order or a purchase return, after a confirmation prompt, removes both the header record and its parts lines. Nothing checks that an approved ("已审") purchase return refuses deletion with the message "该记录已审核，无法删除！". Without that coverage, a regression could leave orphaned detail rows or let approved returns disappear, and nobody would notice. Please extend the existing purchasing scenarios to cover these delete paths. Also drop the provider-ID search step from the return-message scenario, so that scenario stays focused on its other steps.

Today the purchasing tests drive the order form, the purchase-record flow and the return form (BackBuyMessage) through adding, searching, printing, refreshing, filtering and approving. None of them clicks the 删除D menu item on BuyOrderMessage or BackBuyMessage. Deletion is a path where data integrity matters. An order lives in 采购订单 with lines in 采购订单材料, and a return lives in 采购退货记录 with lines in 采购退货配件材料. If a delete only removes the header, the detail table keeps stale rows and no current assertion would notice.

I want three checks, each placed where the existing scenario already leaves the right data behind. In the BackBuyMessage scenario the list ends on an approved row, because after 显示所有A the status column reads "已审". So I select row 0 with Ui.Pick, click delete, and assert that the only message shown is exactly "该记录已审核，无法删除！". In that same scenario I also drop the step that searches by ProviderID "S2" and expects an empty list, so the test stays focused on the other steps. In the order-to-purchase scenario the remaining order is Kept. I select it, delete it, answer the confirmation with Ui.Yes, and assert that both 采购订单 and 采购订单材料 now count zero. I combine the two counts into one "0,0" string so a failure shows both numbers at once.

The duplicate-return scenario needs care. It ends right after a dialog chain that reports "此单已经退货，请重新选择！". The list view may not have refreshed yet, so I call Ui.Pump before picking row 0. Otherwise the pick could land on a stale or empty list. The return there is still unapproved, so the delete should prompt for confirmation rather than refuse. Answering Yes should empty both 采购退货记录 and 采购退货配件材料. Those two zero counts are the point of the test: they pin down that the detail lines go away with the header.

All of this leans on the test helpers Ui.Pick, Ui.Answer, Ui.Yes and Ui.Pump, and on Data.GetUniqueValue. I need to confirm that Ui.Pick actually selects a ListView row the way the delete handlers read it, probably via SelectedItems. If the forms' delete handlers turn out not to remove detail rows, the form code has to be fixed alongside these tests rather than the assertions loosened.